In the EWC compatibility class, each accuracy update calls `AccuracyUpdater` through its fully qualified namespace. That makes the stat-forwarding method long and harder to read than the rest of the file. I want the same calls written in the file's normal, shorter style, with no change in behaviour.

Today the method that forwards an EWC stat into the tracker checks `stat.Count`, `stat.Hits` and `stat.Crits` separately. For each one above zero it calls `Solrelix.AccuracyTracker.Handlers.AccuracyUpdater.AddShotted`, `AddHitted` or `AddWeakspotHitted` with the value cast to uint. The long namespace prefix is repeated three times, which hides the actual logic. The file already imports the EWC namespaces with using directives, so the cleanest fix is to import `Solrelix.AccuracyTracker.Handlers` the same way. A static using or a local alias would also work, but they would look out of place next to the existing imports.

The guards, the casts and the order of the calls stay exactly as they are, so this is purely a readability change. The one thing to check is that none of the EWC namespaces brought in by the other using directives also defines an `AccuracyUpdater`. If one did, the short name would become ambiguous. If the project builds cleanly, that settles it, and no new test is needed beyond what already covers this path.